When a user opens an ODS component such as a pump in the navigation tree, nothing shows the drawing that holds it. The component should list its own children and also the documents that index it, reached both through its link and through the document that relates it. Without this, users cannot move from a component to its drawing.

Today an ODS-backed instance carries the id "classId_instanceId", and TryParseInstanceKey splits that string. The document search only handles set members joined through MemberDocument or explicit ids. It has no route from components joined through DocumentIndexedComponents to the documents that hold them, so a component node shows no drawing. I am dropping the composite id and using the plain ODS instance id. The class then comes from the instance's ECClass, through GetOdsClassByECName and aaOApi_GetClassId. TryParseInstanceKey therefore takes the IECInstance itself. Every caller has to change with it: the update path, the project relationship path and GetNodeForOdsInstance, and ToInstance and GetDocumentComponents, which build the id, change with it too. I am also changing the default label format to "${Name}".

ExecuteDocumentSearch needs a helper that turns the joined components into document keys with GetRelatedDocuments. It returns null when the criteria do not relate through DocumentIndexedComponents, and an empty list when the relationship is there but no components are joined. The navigation test should open the pump by an ECTypedKey for "ODSComponent" and expect "P1" plus "Road" twice. One "Road" comes from the link and one from the document relationship.